The modem baud rate is written and read through different enumerations. The handler that stores the UART speed from the radio's byte uses one, while the settings display uses another. A rate saved in one place can then fail to match in the other. Both places should agree on one shared set of values.

Today the handler switches on byteVal. &HFF, &H0, &H1 and &H2 set rb.Text and store eBaudRates.s19200, s9600, s4800 or s2400 into RadioData.ModemPrefs.ModemBaudRate. The code that fills the UART radio buttons matches that same field against a different enumeration, eUartBaudRates. Nothing ties the two together. If their numeric values differ, a rate stored here probably matches the wrong case on display. It may also match none, and then the old selection and label stay in place. I want one source of truth, so both sides use Modem_Baud_Rate (BR_2400 through BR_38400). I am not adding a translation between the old enums, because that would keep two definitions that can drift again.

ModemBaudRate is declared as Byte in t_ModemPrefs. I still need to check that the Modem_Baud_Rate members fit in a Byte and that the assignment compiles under the project's Option Strict setting. A byteVal outside the four cases still leaves ModemBaudRate untouched before SaveBaudRate(rb) runs. Flow control gets the same consolidation onto FlowCntlModes in the display code. I also need to search for any remaining uses of eBaudRates and eUartBaudRates. A test should feed each of the four byte values through this handler, then run the display path and assert that the matching rbUart button is checked and that lblUart shows its text.